In the video icon code of Adunion4Unity, the names `temp` (the clicked object in OnBtnClick) and `TT` (the coin prize suffix) say nothing about what they hold. Give them descriptive names so the click handler and icon selection read clearly, with behaviour unchanged.

OnBtnClick receives the clicked GameObject as `temp`, reads its name into `btnName`, logs it and switches on it. Further down, the coin icon logic reads "AdPrize" from PlayerPrefs with a default of 1500. It maps 1500 to "15", 2000 to "20" and anything else to "30", holding the result in `TT`. That string is appended to "coin_icon" and passed to ShowVideoIcon. Neither `temp` nor `TT` describes its role, so I'm renaming them to `button` and `prizeText`.

Both names are local, a parameter and a local string, so the rename touches only their own uses in this file. C# callers that pass the argument by name could break, so I'll still check for any `temp:` named arguments. The coin defaults, the mapping and the ShowVideoIcon arguments stay exactly as they are. A test would pin that the 1500, 2000 and other AdPrize values still produce coin_icon15, coin_icon20 and coin_icon30.